When a user saves through the Save As dialog and types a name with an upper-case extension such as ".PNG", or a different extension, the companion file is not found. The chosen path should always end in a lower-case ".png" so the companion lookup works.

Right now strAskSaveAs returns dlgSave.FileName exactly as the dialog gives it back. The dialog can return whatever extension the user typed: ".PNG", a mixed-case form, or another extension entirely. Elsewhere, probably, the companion file is located by replacing ".png" in that path. That replacement is case-sensitive, so an upper-case or foreign extension slips through and the companion path comes out wrong. I'll note that in the summary so the reason for the forced extension is clear.

I could make the companion lookup case-insensitive, but other code may also assume ".png", so it is simpler to normalise in one place. Path.ChangeExtension handles three cases: it replaces any extension, it appends ".png" when there is none, and it leaves null alone. Cancel already returns null without calling it. A name like "a.b" becomes "a.png", which I accept. Tests should check that "x.PNG" becomes "x.png" and that "x" becomes "x.png".